The tour guide component has two problems. After a page holding it is disposed, it still reacts to tour events from the shared tour service. Its vertical scroll offset is also wrong whenever the view-height-to-top ratio is not a whole number, or is small enough to round down to zero. The fix should stop events reaching disposed components and give accurate scroll offsets.

The component hooks its Update and Start handlers to the concrete TourGuideService's OnTourInstanceAdded and OnTourStarted events, probably during initialization, using the same cast. DisposeAsync only disposes the JS module and never detaches them. The service probably outlives the component, so it keeps a reference to each disposed instance and calls Start or Update on it. I'll detach both handlers at the top of DisposeAsync with the same cast, so the subscribe and unsubscribe sides match.

In the scroll code, scrollspeed is rounded to an integer with Convert.ToInt32 before it is used as a divisor. A ratio like 2.6 becomes 3, which skews yOffset. A ratio below 0.5 becomes 0, and dividing by it probably throws or produces garbage. I'll keep the ratio unrounded and round only the final quotient into yOffset. The breathspace adjustment after it stays as it is. A test should cover a fractional ratio and a ratio under 0.5, and check that disposal leaves no live handlers on the service.